When the character steps from one moving floor onto another, or from a non-floor parent onto a moving floor, the platform lift used by Jump takes in the height gap between the two parents. That gives a spurious vertical boost or drop on the first frame. Only real movement of the same platform should count.

In the floor-handling block, the character is parented to a "MoveFloor" when the ground hit is one and it isn't airborne. Then, while it has a parent, g_fFloorYOffset is computed as the parent's current Y minus g_fPreFloorY, and g_fPreFloorY is updated. The problem is that g_fPreFloorY holds the previous parent's Y. So on any frame where the parent changes, the offset is the height difference between two unrelated objects, not platform motion, and Jump adds that as lift.

The fix is to record g_This.parent into a local before the reparenting logic runs. When the offset is computed, I use the delta only if the parent is unchanged, and zero otherwise. g_fPreFloorY is still refreshed either way, so the next frame measures from the new floor. I prefer this over resetting g_fPreFloorY inside the parenting branch, because that branch may be one of several places where the parent changes, and a single comparison covers all of them. A test should pin down two cases: a jump on the frame of switching between platforms at different heights gets no added lift, and a jump from a rising platform still gets it.